The pumps editor has no automated UI coverage, unlike the editors already tested next to it, such as the weir editor, whose curve editing is checked. Regressions in how it binds to pump records, how the pump type limits the capacity curves offered, how regulation and speed options switch fields on and off, and how the capacity curve edit button opens the curve editor would go unnoticed. Tests should drive the real pumps editor against the shared test model and confirm both the on-screen state and what lands in the pump table.

The test class already drives editors through a shared `Shell` harness. A test can open a view by name, select grid rows, type into editor text boxes, pump the message loop and read rows back from the model. The weir test just before mine checks that clicking an edit button makes a `DBEditorDoubleGridBase` the active smart part, with `MasterEditor` showing the right curve ID. The pumps editor is a denser form with several tabs and many enablement rules, and nothing exercises it. I want tests that cover it the same way, using only the helpers the class already has: `Open`, `shell.Open`, `Find`, `Choose`, `Items`, `ShowTab`, `Shell.SelectRow`, `Shell.Type`, `Shell.Click`, `Shell.Pump` and `shell.Row`.

The first thing to check is record binding. After the second row is selected in the pumps view, the ID box should read "Pump_2" and the to-node box "MH_2". Typing 9.2 into the stop level box should then write 9.2 into the `StopLevel` column of that same `msm_Pump` row. This catches the editor writing to a stale current record, which is a common way these master/detail forms fail.

Pump type drives the most logic. In the fixture, Pump_1's initial type gives a disabled duty point box and an enabled QMax curve combo offering only "Pump_QH", and that one is selected. Choosing index 2 should store `CapTypeNo` 2 and narrow the combo to "Pump_QdH". Index 3 should swap the enablement, turning duty point on and QMax off, and list both curves. Asserting the filtered lists pins down the curve filtering by pump type, and comparing small arrays of Enabled flags keeps each assertion readable. I compare `CapTypeNo` to an int, which probably matches how the column is boxed, but I still need to check the column type. Any mismatch will show up at once as a failing Equal.

For regulation I show the regulation tab first, since controls on hidden tab pages may not realize their enabled state properly. At the start, the RTC group should be enabled and the variable speed group disabled, with the QMin combo and the second wet well set point box both off. Checking the variable speed radio and pumping messages should store `SpeedNo` 2 and enable those two fields. Switching to the VS control radio should store `ControlTypeNo` 2 and flip which group is enabled. Unchecking regulation should store `RegNo` 0 and disable the whole regulation group. Each step sets the control directly and then calls `Shell.Pump()`, because the editor reacts through posted events. Order matters here, since each assertion relies on the state the previous step left.

Last, on the capacity tab, clicking the QMax edit button should open the curves editor on "Pump_QH". This follows the weir test exactly and confirms that the button passes the selected curve ID, not just any curve.

No production code needs to change if the editor behaves as I expect. If an assertion fails, that is a real defect to look into, not a reason to loosen the test. I use Pump_1 as the default current record in the tests that open the view with `shell.Open`, because each test gets a fresh `Shell` and the fixture data is reset every time. That isolation is what lets the tests mutate rows without affecting one another.